Callers across the project keep rewriting the same small conversions inline. Examples are turning an object into a nullable int with a fallback when it does not parse, converting to a short, checking a string for null or empty, printing an optional date as a short date (blank when there is none), and turning a Unix seconds count into local time. These should be available as shared extension helpers in Zalronia.Core.

The extensions class in Zalronia.Core already has ToNullInt32, which returns null when the text does not parse as an integer under the current culture. Callers that want a fallback have to wrap it themselves. I'll add an overload that takes a default and applies it with the null-coalescing operator, so it reuses the existing parsing and stays in step with it. ToInt16 goes straight to Convert.ToInt16. That means it throws on bad input the same way Convert does, and unlike the nullable helpers it does not parse leniently. I'm adding a string IsNullOrEmpty extension and a ToShortDateString for DateTime? that returns an empty string when there is no value. For the Unix conversion I build the epoch explicitly as UTC, add the seconds, and then call ToLocalTime, so the result's kind is Local.

Other files already pull in Zalronia.Core and other namespaces, and some now add aliases for names that probably clash, such as Transaction, InvoiceItem and HazJobType. I'll check each ambiguity when building. StringHelper is becoming static so that ConvertToList can be an extension. Tests should cover these cases. The default is used only when parsing fails, and a parsed 0 is kept. A null date gives "". Unix 0 gives the epoch converted to local time. An out-of-range ToInt16 throws.